The section-shape enumeration has several names for the same shape family. I-shaped members go by built-up, standard, W, welded and plain I-section names, and angles and channels also have more than one name. Each joint checks against whichever name its author picked, so a column or beam tagged with a different name silently drops out. Seat-angle joints, for example, only offer column stiffeners and a drawing extent for built-up I supports. I want one name per family, used the same way everywhere, so any I column behaves the same whatever its tag.

In this joint, `AddAngleElements` tags the seat angle and the top angle, whether symmetric or auxiliary, as `SectionShapes.SingleAngle`. The support drawing-extent switch matches `SectionShapes.IBuiltUp` and returns `bf` for a column-web joint and `d` for a column-flange joint. `HasStiffeners` also requires `IBuiltUp`, plus a column-flange position. A rolled or standard I column at a flange therefore never reports stiffeners here, even when `WebPanelZoneStiffenersType` or `TransverseStiffenersLocation` asks for them. The other joints name the same families as `I_Standard`, `W`, `Shape_ISection` and `Channel`. So whether a check applies depends on which alias a section carries, not on its geometry.

I'm moving the enumeration to one name per family (`I`, `C`, `L`, and the HSS variants) and updating every comparison, rather than adding more alias cases to each switch. Alias cases would keep the drift going and let a new joint fall into the same gap. In this file that means `SingleAngle` becomes `L` and both `IBuiltUp` uses become `I`. The behaviour changes on purpose: any I support at a column flange can now report stiffeners and get a drawing extent. The comment above the switch still talks about "three built-up support shapes", so it probably needs rewording once I check the other cases in that switch.

Every other use of the retired names across the project has to move too, or it won't compile. Saved models that store the old values will need a look. Tests should pin down three things: angle elements reporting the `L` shape, `HasStiffeners` returning true for an I column at a flange with stiffeners set and false at a web, and the drawing extent returning `bf` or `d` by position.